When the PC build auto-registers a new account, every such account gets the same fixed password, "123456". Each automatically registered account should instead get its own unpredictable password, so that knowing one account's password tells you nothing about any other's.

In PCLogin.SendToLogin, the branch that shows "自动注册帐号..." calls GameManager.instance.Register, reads the new account name from PlayerPrefs "newaccount", and sets pwd to the literal "123456" before choosing a random head icon with System.Random. So every auto-registered PC account shares one password. I want pwd to be generated per registration. System.Random is already used for the head icon, but I won't reuse it for this, because it is seeded and predictable. I'll fill 8 bytes from RNGCryptoServiceProvider and hex-encode them in lowercase with BitConverter, giving a 16-character string with no dashes.

The password is still passed on wherever pwd went before. I should check that the password gets stored locally, probably in the user data, so a later login doesn't depend on the old constant. The attack-flow test should assert that the registered account's password is no longer "123456".